The Storage/Dependency path for a module's assembly copy is built separately in three places: the assembly loader, Razor runtime compilation setup, and template compilation. Startup even uses a different base directory. All of them should resolve the same file so template and view compilation reference what the loader actually loads.

In template compilation, AddTypeAssemblies adds each type's assembly path. When Location is empty, because the assembly was loaded from bytes, it rebuilds the Storage/Dependency path inline from AppDomainEx.CurrentDomain's BaseDirectory, falling back to AppContext.BaseDirectory. LoadFromDependency in the loader repeats that logic. Razor runtime compilation in Startup instead combines Environment.ContentRootPath. If content root and base directory ever differ, views would reference a file the loader never reads. Three copies of one convention will also drift over time.

I'll give AssemblyLoader a public static GetDependencyPath(assemblyName) and have all three callers use it. The base directory rule is the one the loader already uses to find files, so it wins over ContentRootPath. That changes Startup's behaviour where the two differ, and it probably needs a check on real hosts. Startup then no longer needs System.IO. A test should pin down that a byte-loaded assembly's reference path equals the path LoadFromDependency probes.